A cutscene timeline with a delay currently starts twice. It starts as soon as it is started, with no wait, and then again once the delay runs out. Delayed timelines should start only once, and only after their delay has passed, so that staggered camera and rotation effects play as they were authored.

Right now Start sets _currentDelay to _delay and then calls StartTimeline(realTimeSinceStartup) straight away. The update path counts the delay down and returns while _currentDelay is above zero. After that, while _initialized is false, it calls StartTimeline(Time.realtimeSinceStartup) again. So every delayed timeline starts immediately, ignoring its delay, and then starts a second time. Any listener bound to started fires twice, and the first fire comes too early. The comments even describe this double start.

The fix is to stop calling StartTimeline from Start and just clear _initialized there, leaving the first post-delay update as the only place it runs. I could keep the eager call and skip the later one, but that would still ignore the delay. Clearing _initialized in Start also means a restarted timeline starts again, instead of staying marked as already initialized from a previous run. The doc comment and the inline comment need rewording to match. A test should bind started on a delayed timeline, advance less than the delay and see zero starts, then pass the delay and see exactly one.